The eBook filter control (CTRL_FILTRO) and other forms rely on shared values from Funciones that are not yet defined there. These are the SQL comparison operators, the field type names for date and integer, and the name of the table F4 offers values from. The code doesn't build or can't agree on these values until they exist in one shared place.

Funciones is a partial, non-inheritable class that holds shared helpers. Apart from WM_SetRedraw and the SendMessage declaration, it has no constants describing filter conditions. The filter code needs to write comparison operators straight into SQL, tell date fields from integer fields by their SQL type names, and know which table F4 reads values from. Without a single definition, each caller would repeat literals like "<>" or "TAB_EST", and these could drift apart.

I'll add public constants next to WM_SetRedraw. They cover "=", ">", "<=", ">=", "<>", the type names "DATE" and "INT", and the table name "TAB_EST", in groups under short comments. The names STR_0 and const_2 through const_5 are not descriptive. It is unclear why they are named this way, but callers probably already use these names, so I keep them. The set has no "<", and I don't add one. Before relying on them, I still need to check where CTRL_FILTRO compares field types (for example, whether the comparison is case-sensitive) and confirm that TAB_EST exists in the database. A test could assert the exact operator strings that go into the SQL.